Several server replies are not decoded correctly. The reply with numeric id 4002, which answers the skill-carry request (4001), is parsed as a role-baptize reply. Because that registration happens to be the last one for the baptize type, encoding a baptize message also picks up id 4002. The tribe-recommendation "luck" reply is not registered at all. The words-exchange reply has a handler, but Decode logs it as unhandled and drops it before the handler runs. I want each of these replies parsed as its proper message type and delivered to its handler, and outgoing ids must stay correct.

Right now id 4002 is registered against HPRoleBaptizeRet. The comment next to it says that type is registered for several ids and that s_DicIDName keeps only the last one. So two things go wrong at once. Replies to the skill-carry request are parsed as the wrong type. Encoding HPRoleBaptizeRet also resolves to 4002, because this registration comes after the others for that type. Pointing 4002 at the skill-carry reply type fixes the decode. It also probably hands the encode id for HPRoleBaptizeRet back to whichever earlier registration for it is now last, and I should check which id that turns out to be. I'll keep the existing HPSkillEnhanceOpenStateProcess handler for 4002, but I still need to check that it can read the new type.

COMMENDATION_TRIBE_LUCK_S has no name or process registration. I'll add both and route it to ActivityMsgProcess, as COMMENDATION_TRIBE_INFO_S already does. ActivityMsgProcess will probably need a branch for the new message type, and that lives elsewhere.

WORDS_EXCHANGE_S is the subtle one. It has a process but no RegisterIDName, so Decode bails out before the handler runs. The reply uses the same HPWordsExchange type as the request WORDS_EXCHANGE_C. Since the type-to-id map keeps the last registration, the order matters. If I register the reply after the request, GetID(HPWordsExchange) becomes WORDS_EXCHANGE_S and outgoing requests go out with the wrong id. So the reply name has to be registered before WORDS_EXCHANGE_C. I'll leave a comment there so nobody reorders it. A separate reply type would remove the ordering hazard, but the protocol already shares the type, so ordering is the least invasive fix.

Tests should check the following:
- Decoding 4002 yields the skill-carry reply type.
- GetID(HPWordsExchange) still returns WORDS_EXCHANGE_C.
- Decoding WORDS_EXCHANGE_S reaches ActivityMsgProcess instead of being logged as unhandled.
- COMMENDATION_TRIBE_LUCK_S decodes to the luck type.
- GetID(HPRoleBaptizeRet) no longer returns 4002.